Once all of the Zerganoid Queen's tentacles are destroyed, she stops attacking partway through her cycle and just sits there, which makes the boss fight stall. She should keep cycling through her attacks, and keep sucking, even with no tentacles left.

In SquidHead.AttackMessageSender, each attack case normally ends by starting StopAllAttacks(3), which moves the attack cycle on. Cases 2 and 3 only do that inside the branch that needs a living tentacle. The existing comment admits it: when the tentacles are gone, those cases start nothing, so the cycle ends unless ExternalCoroutineCall happens to restart it. That is why the Queen goes idle once every leg has sent "Death". The fix is to give both cases an else branch that still starts StopAllAttacks(3). Then the cycle continues the same way as when the tentacle exists. I prefer this to depending on ExternalCoroutineCall, which is exactly the restart that does not reliably happen. With the fix, the stale comment goes.

For the test, I start a run at waveCount 9 and wait for the boss. Then I kill every leg in head.Tents and step frames for 60 seconds. I count rising edges of the animator's "suck" bool and require at least two, so a single leftover attack can't pass the test. It should also report no errors.